The finalizer of the update consumer calls the native session manager's finalize functions, FinalizeUpdateConsumer2 and FinalizeUpdateConsumer, through a bare SessionManager reference. The native P/Invoke entry points are now grouped under UnsafeNativeMethods, so these calls need to go through that grouping. The finalizer must keep ending consumers on both persistent and legacy servers, with the same tracing.

In the finalizer, the consumer is ended using only the saved _sessionID and _contextID, because the finalizer cannot rely on the channel. When persistence is supported, it calls FinalizeUpdateConsumer2 with the native name and the byte-array pointer. When `_supportPersistence` is false, it calls FinalizeUpdateConsumer with the numeric ConsumerID. Both calls pass the current managed thread id and trace the resulting status through ExecutionTrace. Other code is being moved to name its native calls through UnsafeNativeMethods, for example UnsafeNativeMethods.BufferManager, UnsafeNativeMethods.PIstring and UnsafeNativeMethods.Message. The bare SessionManager reference here probably no longer resolves to the native session-manager functions, or would become ambiguous.

The smallest fix is to qualify both calls as UnsafeNativeMethods.SessionManager. I could add a using for the namespace instead, the way the MessageUser file does. I avoid that because a plain SessionManager name could clash with a managed type of that name, if one exists, which still needs a look. The arguments, the order of the branches and the trace calls stay exactly as they are. I still need to find other unqualified SessionManager native calls in this file and elsewhere. A test should dispose or finalize consumers against both a persistence-capable server and a legacy server, and check that the traced status is reported in each case.